The daily objective "Collect at least one of every upgrade in a single round" can never be completed. Even a round in which the player picks up every kind of upgrade fails the check, so players are blocked from an objective that should be achievable.

The objective's delegate compares the number of names in UpgradeType against the number of keys in StageController.instance.RoundUpgrades. It relies on RoundUpgrades holding a key only for upgrades picked up at least once. UpgradeType also contains `none`, which is never collected, so RoundUpgrades probably never gets a `none` key. The name count is therefore always one more than the largest key count a round can reach, and the equality never holds.

The smallest fix is to compare against the name count minus one and to update the comment so it says `none` is excluded. This does assume `none` stays the only uncollectable member and that RoundUpgrades never stores it. A test should pin down three things: a round with every collectable upgrade passes, a round missing any one of them fails, and no `none` key is ever added. I still need to check where RoundUpgrades is filled to confirm that last point.